The dynamic statistics view is hard to maintain because its controls have meaningless field names such as io8KAMZQ9hc, CX7KrwMme1x, WLxKAxG54Jk, kNYKAPbS6Mk and lYGKAl7Jbeg. Nobody can tell from reading the code that these are the station name label, the station list toggle, the "by date" period label and the next and previous station-page buttons. I want these controls, and the related ones used elsewhere in the view, to have descriptive names that say what they are. Behaviour must stay exactly the same, so that the station selection and paging logic becomes readable and safe to change later.

In this file the station-selection handler writes the chosen station's name, or the clicked TabItemButton's text when no station is selected, into two controls: io8KAMZQ9hc and CX7KrwMme1x. The designer declares io8KAMZQ9hc as a plain Label and CX7KrwMme1x as a ClickChangedLabel, and the latter's click handler collapses or expands the station list. For the ReceiptsForDate shift-handover case the handler calls OnItemClicked on WLxKAxG54Jk, which is the "按日" (by date) label. The next and previous paging methods enable and disable kNYKAPbS6Mk and lYGKAl7Jbeg against m_StationPage, maxPageNum and the floor of 1. None of these names say what the control is, so the paging rules are hard to check by eye.

I will give each control a name that matches its role: lblStationName, lblStationToggle, lblByDate, btnNextStations and btnPreviousStations. In the rest of the view this extends to lblByMonth, lblByYear, btnRefresh, btnExport, dgvSecondLevel and the panels. I am renaming the fields rather than adding comments or wrapper properties, because comments drift and wrappers would leave two names for one control. This is a pure rename. The comparisons (m_StationPage < maxPageNum, == maxPageNum, > 1, <= 1) and the order of Enabled changes stay exactly as they are.

The rename has to reach every place that uses these fields. That includes the designer declarations and initialisation, the field declarations, the event handler method names and their wire-ups (for example WLxKAxG54Jk_Click becoming lblByDate_Click), the Load delegate that picks the year, month or date label, the header tooltip code, and comments that mention the old names. I still need to check that no handler subscription or reflection-based lookup uses the old names as strings. A successful build plus a manual check covers it: choosing a station updates both labels, the shift-handover tab still selects by date, and the paging buttons still disable at the first and last page.